The test names and summaries across the game's test suite still carry labels from an old planning sheet. Tests in this file are named S37_ through S45_, one summary opens with "Issue 3:", and the mini-game summaries refer to M1 through M7. Anyone reading a test report or the code without that sheet cannot tell what the labels mean, and they will drift out of date. I want every test name and summary to describe only what it checks, in plain words, with no reference codes. The test bodies should stay exactly as they are.

In this file every test method is an xUnit [Fact] whose name starts with a scenario number, S37_ through S45_, followed by a long sentence-style description. Examples are S41_ASharedCardWinsTheCouponOnceAndASecondClaimIsRefused and S45_VideoAndWebPagesLoadInTheirViewsAndCloseReturnsToTheHome. The description already tells a reader what each test checks. The number only points into some external list that a reader of the code does not have. The same habit shows up elsewhere in the suite: EventTests has a summary that begins "Issue 3:", and the mini-game test classes identify games by codes such as M1, M4, M7 or "M2, M3, M5, M6".

The problem is naming only. The prefixes add noise to test runner output. They sort tests by an arbitrary number instead of by meaning, and they go stale the moment the outside list is renumbered. My fix is to strip the S-number and underscore from each method name and leave the descriptive remainder. The names are already full sentences, so nothing else needs rewording. In the other files I want the summaries to name the mini-games by what they do. M1 becomes "the keypad", M4 becomes "drag and drop", M7 becomes "the monster battle". The M2, M3, M5, M6 list becomes "the lesson mini-games that trace digits, set the abacus, draw lines and tap to choose". The concrete canvas names and level numbers stay, because those are real identifiers in the game.

I could keep the numbers for ordering, or move them into a [Trait] or a comment. Nothing here depends on test order. xUnit does not run tests by name order anyway. A trait would still tie the suite to a list that the code does not own. Dropping the numbers entirely is simpler and loses nothing a reader can use.

On edge cases, I need to check that no two tests end up with the same name once the prefix is gone. A collision within one class would fail to compile. Collisions across classes are allowed, but they would be confusing in reports. The remaining names here are all distinct. Something might refer to these tests by their full name, such as a filter in a build script, a skip list, or documentation. I should search the project for "S37_" through "S45_" and for other S-numbered names, and update anything I find. Other test files probably use the same S-prefix scheme for earlier numbers, so the sweep should cover the whole suite and not just this file. The bodies, LoadHome, the Open<T> calls and the assertions all stay untouched.

There is no new behaviour to pin down. The check is that the project still builds and the same set of tests is discovered and passes, with the same count as before. A grep for the S-number, "Issue", and "M"-digit patterns in test names and summaries should come back empty.